Unqualified `Resources` lookups in the module licence code become ambiguous once the domain model code also imports the Library modules namespace. The licence summary text must keep showing the localized "unlimited" wording from this assembly's own resources, and the project must keep building.

When building the licence info summary, the code formats the seat count. If `Workplaces` is above zero, it shows `Workplaces`, with `WorkplacesHome` appended after a plus sign when that is positive. Zero or fewer workplaces falls back to `Resources.ModuleLicenseInfo_Unlimited`. That bare `Resources` relies on the name resolving to this assembly's Properties resources. Sibling files are starting to import `Gardavik.NuoGui.DomainModel.Library.Modules`, which probably brings in another type named `Resources`. So a short name can turn ambiguous or silently bind to the wrong class.

I could add a using alias or write a full `global::` path. Qualifying as `Properties.Resources` is shorter. From inside the `Gardavik.NuoGui.DomainModel.Interfaces.Modules` namespace it resolves through the enclosing namespace to the Interfaces Properties class, and it matches how the licence loader and project-activity code now reference their strings. Behaviour should not change. A test should pin two things: `Workplaces` of zero (and a negative value) yields the localized unlimited text, and a positive `Workplaces` with a positive `WorkplacesHome` yields the "a + b" form. The rest of the summary string stays as it is.